The motion wrapper for the MCN420 card ignores its configured card and axis in several places. The single move, the swing moves and their position polls, the position readout, and the stop-and-clear-alarm routine all talk to card 0, and the single move always goes to axis 0. So a second card, or any axis other than 0, cannot be driven or read correctly. Errors are also lost: initialisation always reports success, and a failed command-position clear goes unreported. The wrapper should honour CardNo and AxisNo and report any failure the card returns.

Today the class keeps CardNo and AxisNo, but uses them unevenly. The single-move routine sets the encoder input mode on CardNo and AxisNo, then builds a Single_Req_Param with nAxis fixed at 0 and sends it with YK_pmove(0, ...). The swing state machine issues both legs on card 0 and polls YK_get_current_position(0, 0). GetAxisPosition reads card 0, axis 0, while GetAxisSpeed uses the configured values. The stop routine stops axes 0 to 3 and clears their alarms, all on card 0. On a single-card, axis-0 setup none of this shows. On any other setup, moves and readings go to the wrong hardware.

The second problem is return codes. In the initialisation method, the result of YK_init_param is stored in lRetVal and never looked at. The look-ahead result for channel 1 overwrites the one for channel 0. The method returns result whatever happens. The zeroing method has the same overwrite: only YK_set_encoder_position's code reaches the check, so a failed YK_set_command_position is swallowed.

For addressing, I replace the literal card 0 with CardNo in every pmove, position poll, stop and alarm-clear call. In the single move, nAxis becomes AxisNo. GetAxisPosition reads CardNo and (int)AxisNo, the cast matching what the position calls take. The stop routine still loops over axes 0 to 3 on purpose: it is an emergency stop-all, so it should stop every axis of the configured card, not only AxisNo. I update its comment to say that. The swing polls keep axis 0 as their second argument. That needs a separate look against the axis the swing packets target, and I am not changing it here.

For error handling, I OR the codes together instead of overwriting them. Any non-zero code leaves a non-zero result, so a single check still catches a failure in any call. Every call also still runs. I could return at the first failure, but that would, for example, skip configuring channel 1 or zeroing the encoder whenever an earlier call failed. That leaves the card in a more partial state than needed. The OR loses which call failed. The messages are general ("运动控制卡参数初始化失败!" and the existing "位置清零出现错误！"), so that costs nothing. If initialisation fails, result is set to that message, keeping the method's string-return contract so callers that already check for a non-empty string start seeing failures.

The same two issues appear elsewhere in the motion layer. The jog path builds error strings for "axis already moving" and "axis execution problem" but never emits them. Those need to go through CallBackMessages. Its zeroing routine, which clears the command position and two encoders, should OR its codes too.

A test, probably against a stubbed MCN420 layer, should pin down several things. With CardNo and AxisNo set to something other than 0, the single move, GetAxisPosition and the stop routine must pass those values through, and the stop routine must still cover axes 0 to 3. Initialisation must return the failure message when any one of the three calls returns non-zero, and an empty string only when all return 0. Zeroing must throw when only the command-position call fails, not just when the encoder call does.